Three maintenance screens misbehave. Opening the compliance behaviours screen should leave every saved behaviour under the behaviour type it already belongs to, with no moves or duplicates. The custom column names screen should list the saved names, and a name the user types into a grid cell should be saved. The attendant events report screen should list each event kind once, even where two names share a value, and printing for a chosen period should show only events logged inside it. Each screen needs a test that covers this behaviour.

These three screens have no tests today, so faults on them go unnoticed. I am adding one test per screen, next to the existing ones such as CustomColumns_ListNamesAndMappings. Each test uses the helpers the file already has: Saved, Open, Ctl, Rows, Click and Answering. Each drives the form as a user would and then checks the stored data or the report data, not any internal state of the form.

For FrmCompBehaviors, the risk is that loading the form disturbs the stored data. It might re-parent behaviours, or create copies while it binds the type and behaviour lists. The test saves one CompBehaviourType and one CompBehaviour under it, then opens the form. It then asks CompBehaviour.DB.fromParent(t) for the behaviours of that type and requires exactly one, with the same primary key. Using Single is deliberate. It fails if the behaviour has moved to another type, and it also fails if a copy has appeared. If the form fails this, the fix belongs in how it loads or binds, probably where it assigns parents. I still need to check that code.

For frmCustomColNames, the test has to show two things: the grid lists the saved row, and an edit in a cell is saved. First I look up the row through GridView1. I find the handle whose bound CustomColName has the saved key, instead of assuming it is row zero, because other tests may have saved other names. To edit like a user, the test reaches the DataGridView inside GridControl1. It finds the cell whose column has DataPropertyName "ColumnName" and sets it as the current cell. It calls BeginEdit, types "Tier" into the EditingControl, marks the cell dirty, and calls EndEdit. Only then does it reload the row with GetOneByPk. I avoid setting the object's property directly, because that would skip the path a real user takes. If the value is not saved, the form probably needs to commit the change when the cell or row edit ends, not only when some other action runs. Which event it should use still needs a look.

For frmAppEventReports there are two needs. The event-kind list bound through AppeventsEnumHolderBindingSource should show each kind once. NMApp.Reports.AppEvents probably has names that share a value, so building the list from the names gives repeats. The test counts the distinct integer values of the enum and requires the list to have that many rows. This still works if more aliases are added later.

The second need is that printing respects the period. The test saves one Login_Attendant event on 2 May 2031 and one on 2 June 2031. It sets ReportStart and ReportEnd on the DevStartEndDates behind StartEndTimesBindingSource to 1 May and 31 May. Then it clicks BarPrint. Answering catches the dialog that opens, reads ResultList from its "rir" ReportInfoRI, and closes the dialog. The May event must be in the list and the June event must not. I put both events at 10:00, well inside and well outside the range. That way the test checks the filter itself, not how the end date's time of day is treated at the boundary, which is a separate question.

All three tests compare primary keys as CInt, because the key type may not compare directly with Assert.Equal. The dates are far in the future so they do not overlap with other saved events. The fixes in the forms themselves go with these tests, and what each one needs depends on what its test shows once it runs.